When the algorithm editor pushes an updated algorithm list back to the API, the list is dropped, so later calculations still use the old algorithms. The API also has no way to read back algorithms already saved in the database, so each session starts without them. A database that has never held algorithms should give an empty list, not an error. Separately, managed callers can only look up order information through the unsafe char* entry point. They need a plain string product ID, and a non-numeric ID should produce a clear error result instead of an exception.

At the moment `OnEvent_UpDateAlgorithm_Server` has an empty body. Whatever list the editor hands over is ignored and `m_List_Galralix_AlgorithmItem` never changes. The fix there is simple: assign the incoming list to the field. Nothing currently fills that field from the server, and the save path (`UpdateServer_AlgorithmData`) writes to an `[AlgorithmItem]` table with columns `AlgorithmName`, `Note`, `AlgorithContent` and `AlgorithContent_Show`. Loading should read exactly that shape.

For the loader I first require `m_Galralix_SqlConnection` to be open. If it is not, I set `m_Galralix_LastError` to "The Connection Is Not Established!" and return false, so the method never tries to open a connection itself. The query is wrapped in a `sysobjects` existence check with the table name passed as a parameter, the same way the save side creates the table. When the table is missing the batch returns no rows and the result is an empty list, not a SQL error. Rows are read in `ORDER BY ID` so the order matches the insertion order used when saving. Each item gets `LoadData()` called after its strings are filled. I build a fresh list and assign it only after the reader finishes, so an exception partway through leaves the previous list unchanged. The exception message goes into `m_Galralix_LastError` and the method returns false. The return is marshalled as `U1` because native callers probably expect a one-byte bool.

For order lookup I add a string overload that trims the input, treats null as empty, and parses it with `long.TryParse`. On success it forwards to the existing numeric `GetOrderInfor` overload, which the call relies on. Before relying on it I still want to check how that overload reports its own failures. On parse failure, which covers null, blank, non-digit and out-of-range values, it returns a `Galralix_OrderInformation_Dot` with `m_Code` set to 1 and the message "产品编号不是数字！". This avoids throwing into managed code.

Tests should cover these cases. Loading on a closed connection returns false with that error text. Loading against a database with no `[AlgorithmItem]` table returns true and an empty list. A save followed by a load keeps the same items in the same order with their fields intact. Calling the update event replaces the stored list. `GetOrderInfor` with padded digits behaves like the numeric call, and a non-numeric or null string yields code 1 with the message above.